The Measures test packs a whole measurement into one Assert.Equal call through an "is var m ? … : default" trick whose default branch can never run. It also counts with an int and casts it for the integrated time. This is hard to read and easy to get wrong. The test should read each measurement plainly and compare it against expected values typed to match the fields, with the same checks as today.

Today the loop counts from 1 to 3 with an int and calls Measure() inside the assertion. The `is var m` pattern only binds the result to a name, so the `: default` branch is dead code. The expected tuple also mixes types: the counts go in as int, while IntegratedTime needs a cast, `1000u * (uint)count`. The int counts are compared against IntegratedValueCount.Value0 and IntegratedValue.Value0, whose declared types still need a look. If they are unsigned, the int entries in the expected tuple probably do not line up with the actual tuple's element types for Assert.Equal.

I'll make the loop variable a uint. That removes the cast, since `1000 * count` is already unsigned, and the count entries become unsigned. I'll give the loop a block body that stores Measure() in a local and then asserts on a plain tuple built from it. I'll confirm the field types compile cleanly against uint, whether float or uint. The expected values stay the same: the probe handle, the SvpH unit, instantaneous 1 and 0, the count repeated, and 1000 times the count. The later checks stay unchanged: the last measure at 3000, the disconnect, and the NO_PROBE error.